Once you man a cannon, its first turn goes twice as far as later ones, and its reload can finish early. Both depend on where that cannon sits in the Singleton's list of cannons, not on the cannon itself. The match tests currently build this in: "the first turn counts twice" comments, halved mouse inputs and doubled angles. The wanted behaviour is that every cannon turns a steady 4 degrees a frame and waits 2 seconds between shots, whatever its list position. The tests should then state the real rates and pin them down.

The controller keeps each cannon's state in singleton.listCanon and loops over it by index. When it updates an entry, for the reload timer (temp.time += Time.deltaTime) and for the aim (moveX/moveY written into pivotCanon and pivotSocle), it removes listCanon[i] and appends the updated copy at the end. That moves the cannon to the tail of the list while the loop is still running. The entries behind it shift down one slot, and the loop probably meets the same cannon again at the end in that frame. So a cannon that is not already last gets a double step: twice the turn, and probably twice the timer advance. That explains why the tests say the first turn counts twice while the cannon is not last.

The fix in the controller is to write the copy back in place with singleton.listCanon[i] = temp at both spots. Then the order never changes and each cannon is visited once per frame. Keeping a separate "done" set or iterating over a copy of the list would also stop the double visit. But it would leave the pointless reordering in place, and writing back by index is the plain way to update a struct in a list. Two small fixes in the same class go with it. listOperationParticles is cleared after its particles play, so queued effects do not replay every frame. FMOD.hasWaitedForNoAmmo is set to true on reload next to StopCoroutine("NoAmmoFeedback"), which I take to reset the no-ammo feedback state. I still need to check how that flag is read.

The match tests then have to stop compensating. In EachPartTakesItsHitsUntilBrokenThenTheHull, the 2-degree dip toward the generator used "axis Mouse Y -0.25" for one 0.02 s frame, relying on the doubling. It becomes -0.5, and the parenthetical about the first turn goes away. In ABallThatHitsTheRockShowsTheRockImpactAndFliesOn the input stays Mouse X -1 for 0.14 s, so the comment drops from 32 to 28 degrees. At 4 degrees a frame that is seven 0.02 s frames. Job14's upward aim for the miss loses its doubled head start, so I lengthen it from "wait 0.5" to "wait 0.6" so the ball still flies clear and expires.

Job13 should pin down both rates directly. After manning the cannon, I push Mouse X 1 for a single 0.02 s frame and inspect Ship2CannonLeft/CC_Socle. I expect "rotation (-0, 94, 0)": one 4-degree step from where the socle appears to start, not two. Then I fire, wait 1.5, and start the existing Repeat(7, "press Fire", "wait 2.1"). The first of those presses comes 1.5 s after a shot, inside the 2 s reload, so the first "wait 2.1" must print RELOAD. If the timer still doubled, that press would fire.

Adding a shot changes how Job13's sequence plays out. There is one more fire before the seven repeats, and a tiny horizontal turn sits before the later aim checks. The later assertions need a second look. The final aim check expects 315 and 135, which are the clamps at 45 degrees each way, so the extra 4 degrees should not matter. The ammo run-dry and reload assertions depend on how many shots actually go out, and the rejected RELOAD press probably does not spend a ball, so the count should hold. I will check that once the test runs.

The edge case that mattered was a cannon that was already last in the list. It never showed the doubling, which is why the bug looked tied to the "first" turn. With in-place writes, order no longer matters at all. The single-frame socle inspection makes a good regression guard, because it fails as soon as anything visits a cannon twice in one frame.